The click helper that presses a button in the middle of a shown control lives only inside one window test. The new site feedback test needs to tap the send button the same way a player would. Make that tapping available to every test without copying it.

Today the tap exists only as a local function inside MainWindowTests' page test. It closes over the window `w`, runs layout, asserts that the control is effectively visible, and then sends a left mouse down and up at the control's centre, translated into window coordinates. The feedback test in SiteTests needs exactly this to press FbSend. Copying the helper would leave two versions that could drift apart. So I'm moving it into TestEnv as a static method, `Tap(Window, Control)`, since every test can already reach that class. It takes the window as a parameter in place of the captured variable. TestEnv then needs `using` lines for Avalonia.Controls and Avalonia.Input.

The local Tap in MainWindowTests becomes a one-line wrapper that passes `w` along, so its calls stay the same. Its now-unneeded `using` for Avalonia.Input can go.

The visibility assert should stay inside the shared helper. That way a tap on a hidden page fails loudly instead of landing on whatever control is underneath. The `!.Value` on TranslatePoint assumes the control sits in the window's visual tree, which holds for these tests.

Two taps in a row can be read as a double tap. That is the caller's problem: the feedback test waits between sends.